The embedded HTML viewer does not work. Setting its content on a freshly created control can fail before any page exists, and clicking links in the rendered page does nothing. The first content should load reliably, and links should be handed to UriHelper.GoTo rather than ignored.

The content setter checks whether Document is null. If it is, the setter assigns DocumentText and then falls through to Document.OpenNew and Document.Write anyway. The comment assumes that DocumentText creates the document synchronously, but it only starts an asynchronous load. So Document is probably still null at that point and the call throws. The simplest fix is to return right after assigning DocumentText and let that load deliver the first content. Later assignments still go through OpenNew and Write on the existing document.

Init sets AllowNavigation to false. As far as I understand the WinForms wrapper, that cancels navigations after the first one without raising Navigating. WebBrowser_Navigating therefore never gets to pass the link on. Setting AllowNavigation to true lets the event fire. I still need to confirm that WebBrowser_Navigating cancels the event for link clicks. If it doesn't, the control would navigate itself, and it must still allow the initial document load.

A test should check two things. First, setting content on a new control doesn't throw and the text appears. Second, clicking a link calls UriHelper.GoTo and the displayed page stays the same.